In the stakeout screens, the field that holds the open document is called `StationSetup`. The document also has a property called `StationSetup`, so code like `StationSetup.StationSetup.SetupMode` is hard to read. It is also easy to confuse with `StationSetup.TpsConfig.SetupMode`, which is a different setting. I want every stakeout class to refer to the open document under a name that does not clash with any of the document's members. Behaviour must stay exactly the same: drawing, guidance, saving and menus must work as before. Only the naming should become clear enough that future edits do not mix up the two setup objects.

The stakeout activity sets its `StationSetup` field from `MainActivity.AppActivity.Document` during start-up. Everything else reaches through that field. The guidance code reads `TpsConfig.SetupMode`, `StationPos` and `CorrectionAngle` to build the aiming direction. The options menu reads and writes `SurveyConfig.SensorsMode`. The CAD preferences are bits of `CadConfig.CADOptions`. The drawing code uses `DistanceTolerance`, `DisplayReferenceSurvey`, `DisplayDrawing` and `LineTypes`. The field is also passed whole, to `topoPoint.DrawWithLayer` and to the `StakeoutVocalNavigator` constructor.

The problem is the name. The field holds the document, not a station setup, and the document itself exposes a `StationSetup` member. In the 3D branch of start-up this gives `StationSetup.StationSetup.SetupMode == FreeStation3D`. Elsewhere the code compares `StationSetup.TpsConfig.SetupMode` against resource values. Both read like "the setup mode of the station setup", yet they come from different objects. Someone editing either branch could easily pick the wrong one. That matters most where a setup mode decides whether to use the backsight or the target line, or whether to skip the aiming line and the station point.

I'll rename the field to `session` and change every use mechanically. That leaves `session.StationSetup.SetupMode` and `session.TpsConfig.SetupMode` visibly distinct. I considered leaving the field alone and adding a local alias inside the 3D block only. That would fix one line and leave the confusing name on the dozens of other accesses and on the objects passed to collaborators. I also rejected renaming the document's own `StationSetup` property. It probably has callers well outside stakeout, and the clash really comes from the field's name. No logic, resource id or argument order changes. Every condition, such as the `pixel > ResourceIds.GetInt(297597)` tolerance check and the option-bit masks, keeps its exact form.

The field seems to be shared by several partial parts of the stakeout activity. These include the guidance and drawing code, the delta calculation that branches on `SetupMode` and `ReferenceTPS`, start-up, and the save path that fills `FieldbookMeasureTPS`. All of them have to switch together or the build breaks. The declaration itself probably sits in a part I still need to update. I also need to check for anything that reaches the field from outside, by name or by reflection. A plain search for `StationSetup.` would be noisy because of the legitimate `session.StationSetup` uses. So I'll rely on the compiler and then grep for the bare field at the start of expressions.

I need to watch a few places. The start-up code corrects `SurveySettings2.ReferenceTPS` from `poJack` to `poCadRefLine` when no reference point is stored, and it must still run before `referencePoint` is read. The temporary topo point must still be taken before `ClearTmpTopoPointList`. `DrawWithLayer` and the vocal navigator must receive the same document instance as before. Renaming never reorders statements, but I will re-read those spots.

Because nothing should change at runtime, the main check is that the project compiles with no leftover references to the old field. After that, a stakeout pass should behave as before. In each setup mode, the direction panel, the aiming line, the station point, the tolerance circles and the saved fieldbook entry should match what they were. The 3D free-station branch should still call `SetPreset` with the first two reference-plane points and the X of the third, taken from `session.StationSetup`.